The fishery has only one boat, and every route is open to it. Further boats are to be sold on the fishery shelf, and each route should be sailable only by the boat it belongs to. The route list must then show only the routes of the boat in use.

Today a FisheryRouteParam.Param row carries a route name, crew size, time at sea, unlock level and catch list. Nothing in it ties the route to a boat. FisheryController.m_RouteListIndexSorted walks the table and keeps any route found in m_RouteList. Once more boats appear on the shelf, every boat would list every route. The route table is the natural place for the link, so I'll add a BoatName field of type ItemList, defaulting to NONE, and filter on param.BoatName == m_UsingBoat in the controller. I'll also update the class summary to mention the boat.

Putting the link on the route, not on the boat, gives each route a single boat while a boat may have many routes, and fits how the controller already walks the table. The edge case is existing data. Rows that never set BoatName read NONE, which probably matches no boat, so those routes would vanish. The route data needs each row given its boat, which is worth checking. A test should pin that switching m_UsingBoat changes the sorted list to only that boat's routes, still in table order.